A config.xml with no DefaultEventSettings section should still work: events should fall back directly to the built-in values, such as port 25 or the default CC, for any attribute they leave out. Today the defaults section seems effectively required, which makes minimal configs break.

Right now the program always builds a defaults object from whatever SelectSingleNode returns for //Settings/DefaultEventSettings. When that section is missing, the node is null and is passed straight into the EventSettings constructor. That probably throws, so the run fails before any mail goes out. The existing pattern already gives defaults a null fallback, so their missing attributes end in built-in values. That means a null fallback is a path EventSettings already handles.

I will keep the node in a local variable and build defaults only when it exists, otherwise leaving defaults null. Each event then falls back straight to the built-in values. I could instead teach the constructor to accept a null node, but that blurs what the class represents, so the check belongs at the call site. I also update the comment to describe the missing-section case.

The test should run a config that has only an EventSetting, with no CC, against the local SMTP server. It should assert exit code 0 and that the received count rises to 2.